In the FDPrinter test code, overwriting the form's private `_dpo` options field is done by spelling out the full reflection call (GetType, GetField with NonPublic and Instance binding flags, SetValue) wherever a test needs it. Reading private fields and calling private methods already go through short shared helpers. Writing a private field should be just as short and consistent, so the tests read cleanly and the binding flags live in one place.

Today the test class has a generic `Field<T>` helper that reads a non-public instance field by reflection and a `Call` helper that invokes a non-public instance method. Writing a field has no such helper. `LoadOptions` deserializes a `CFDPrinterOptions` from XML and assigns it to `_dpo` with an inline GetType/GetField/SetValue chain. A later test that resets `_dpo` to a fresh `CFDPrinterOptions` repeats the same chain with the same binding flags. That is noisy, and if the flags ever need to change there are several places to touch.

I'll add a private static helper that takes the object, the field name and the value, and uses the same `NonPublic | Instance` flags as `Field<T>`. Both inline assignments then go through it. I'm keeping the value parameter as `object` rather than making it generic: `Deserialize` returns `object` anyway, and `SetValue` takes `object`, so a type parameter would buy nothing. It stays private because the read helper is private too, and nothing outside this class needs it for now. Behaviour should be identical, including throwing a NullReferenceException if the field name is wrong, just as before. No new test is needed. The existing option-loading tests, which assert the GUI state after `SetOptionsInGUI`, still cover the path and should pass unchanged.